Several test classes each define their own identical anchor-point and load arrays for the test models. One set has four anchors and another set has three. These copies can drift apart without anyone noticing. Every test class should use the same shared fixture data, so the test models stay consistent and need editing in only one place.

Right now InternalizeTests has private static Anchors and Loads arrays that hold four points and four vectors. ExportTests and TransformationTests carry the exact same four-point set. JobTests and PresentationTests carry a separate three-point set. The classes already build their models through the shared Definitions helper, using ConstructModel, Apply and Policy. So the natural home for these fixtures is Definitions, next to the builders. A base test class would be the other option, but it would add inheritance just to share data. I'll add two named pairs to Definitions, FourAnchors/FourLoads and ThreeAnchors/ThreeLoads, and point every call site at them.

The values have to stay exactly as they are now, or the expected outcomes could shift. An example is TransformationTests asserting that Temp.Count equals the anchor count. That check should now read Definitions.FourAnchors.Length. The Point3d and Vector3d usings in each class may become unused and need a look. No new test is needed, since the existing suites passing unchanged is the evidence.